The frame strip that draws texture-pattern tiles in the NSBTP editor leaks drawing resources. Every time a tile is painted, its owner-draw code creates new pens, fonts, brushes and a checkerboard bitmap and never releases them. Scrolling or redrawing the strip repeatedly builds up GDI objects until garbage collection catches up, and on long sessions or large animations this can exhaust handles and make painting fail. Each tile paint should release everything it creates, and the strip must look exactly as it does now: same borders, checkerboard, labels and colours.

The list view's OnDrawItem paints each tile. It draws two grey border lines at y 0 and y 81, translates to the tile origin, draws a divider, a frame rectangle and a 53×53 checkerboard from drawGrid, then the frame image inside a try. After that it draws the index box, an inner rectangle and two strings in Tahoma 9. Every line, outline and string call among those builds a fresh `new Pen(...)` or `new Font(...)` inline and drops it. drawGrid returns a new Bitmap that is used once and abandoned, and inside drawGrid each dark cell gets its own `new SolidBrush`, so one grid allocates dozens of brushes. The shared `brush` whose Color is changed through the method is never disposed either.

All of these wrap native GDI+ handles. Without Dispose they live until the finalizer runs. Owner-draw fires for every visible item on every repaint, so scrolling the strip creates allocations at a steady rate, and memory pressure alone does not bring collection forward fast enough to keep the handle count down.

I see two options. One is to hoist the pens, fonts and checkerboard into fields, create them once and release them in the control's Dispose. The code half suggests this, since `brush` is already reused by swapping its Color. But that changes the control's lifetime handling and risks stale colours if the palette fields change. I prefer to keep each object's lifetime local: wrap each creation in a using around the single draw call that needs it. Output does not change, and nothing outlives the paint. The cost of recreating a pen or font per tile is small next to the image drawing.

For the grid, I wrap the returned Image in a using around DrawImage. DrawImage finishes synchronously, so disposing right after is fine. Inside drawGrid, the background fill and each dark cell fill get a using-scoped brush. A using statement as the body of the unbraced if is valid C#, though I keep it on one line for clarity. The shared `brush` gets disposed as the last statement of OnDrawItem. I need to confirm it is created locally earlier in this method and is not a field used by other paint paths. If it were a field, disposing it here would break the next draw.

One edge case is the try around the frame image. Exceptions there are swallowed, so the code after it, including the final brush.Dispose, still runs in that path. An exception elsewhere in the method would skip that last Dispose. The using blocks still release their own objects, so the impact is limited. No other callers need to change, because drawGrid keeps its signature and callers now own the returned image. I should still check whether anything else calls drawGrid and keeps the bitmap. If so, disposing in that caller is the caller's job, not drawGrid's.

Automated pixel tests on an owner-drawn ListView are awkward. What I want pinned down is that the rendered tile stays identical: the same pixels for borders, checkerboard pattern (top-left cell white, dark where x+y is odd), index box and centred label. I also want the process GDI object count to stay flat over many forced redraws or scroll cycles instead of climbing.